Every config table class (TbDungeonConfig, TbGmMainConfig, TbDrawBoxWishDiffCostTinyPoolConfig and the rest) repeats the same lookup members and Resolve loop, typed only by its row class. I want that shared behaviour defined once, so the tables stay consistent and are easier to maintain. Lookups and resolving must work exactly as they do now.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, which all do the same thing: TryGetValue, returning null when the key is missing. It also has a Resolve that calls Resolve(_tables) on every row in _dataList. The only difference between classes is the row type, so this is copy-paste. I will drop these members from each table class and rely on one shared definition, probably a generic base class or a common template elsewhere. That link still needs checking so every caller keeps compiling. TranslateText stays in each class because I am not moving it now.

The shared version must keep the semantics exactly. Get and the indexer must return null on a missing key, not throw. Resolve must still reach every row in list order. Every table that loses these members needs the shared definition, including ones outside the classes I have looked at. Tests should check three things: a missing key returns null through all three lookups, DataList keeps its order, and Resolve calls every row.